The Android document view and its filter-change notification still use names that don't match the shared Renvaren.UI contract. Actions carry placeholder names such as Custom1 and Custom2, whose meaning lives only in comments. Non-image documents are tagged with a kind name the shared model doesn't use, and the filter notice reports a kind missing from the shared list. The Android view should speak the shared vocabulary: clear, open in an external app, send to, copy, plain file, and filter applied. Then code on every platform reads the same and the Android project builds against the shared types.

Today this view describes itself with names that have drifted from the shared UI layer. When the file is not recognised as an image, it sets the DocumentKind to Document. ExecuteAction switches on DocumentAction.Delete to call Clear(), on Custom1 to open the file in an external app, on Custom2 to share it, and on CopyToClipboard to push the stream through DocumentService.CopyDataToClipboard. OnUnknownDocViewIconClick fires Custom1. The query method offers Delete whenever there is content, Custom1 | Custom2 only when _filePath names a file that exists and an Activity is attached, and CopyToClipboard when a clipboard manager is available. RaiseFilterChanged raises FilterChanged with FilterChangeKind.FilterApplied, but only while the view is Visible.

The cause is naming, not behaviour. The shared FilterChangeKind enum is gaining an Apply member, and FilterChangedEventArgs now lives in Renvaren.UI, so FilterApplied is the odd one out. The Custom1/Custom2 pair only tells the reader what it means through the "// OpenInExternalApp" and "// ShareExternal" comments. I'm renaming rather than adding aliases next to the old members. Aliases would leave two names for one flag in a bitwise-combined set and keep the placeholder meaning alive. The same clean-up is happening in the detail view, where ItemButtonMode and BindingTrigger members are being renamed, so this fits one pass across the platform code.

No control flow changes. Clear still calls Clear(). Open-external and send-to are still offered only when the file exists and an Activity is present. Copy still depends on GetClipboardManager returning non-null. Because the query ORs these flags together, I need to check that the DocumentAction definition gives OpenExternal, SendTo, Clear and Copy distinct bit values. Otherwise one action would silently imply another. The empty-state branch delegates to DocumentService.QueryEmptyActions, and that probably returns the same enum and needs the same renames. Any other platform's document view, and any caller that handles Custom1/Custom2 or DocumentKind.Document, must move over too, or the build breaks.

A test should pin down a few things. Querying actions for an existing file should yield OpenExternal and SendTo along with Clear. Asking for OpenExternal should take the external-open path that the unknown-document icon click also takes. RaiseFilterChanged should deliver an event whose Kind is Apply when the view is visible and raise nothing when it is hidden. A non-image file should report DocumentKind.File.